The loop in PlasmaBeam that lays out the beam's line renderer points uses one-letter locals, p and d, for the point position and its noise displacement. Readers have to work out what each one holds, which makes the wobble math harder to follow and easier to get wrong when it is tuned later. Give these locals clear, descriptive names so the loop reads on its own. The beam's shape, noise and per-renderer offsets must not change at all; this is a readability cleanup only.

Right now, for each of the lineRendPoints points, the loop lerps p from muzzleJoint's position toward either beamPosition or target.position (both plus heightModifier), depending on whether beamPosition is zero. It builds d from three noise.Noise samples seeded with xOffset, yOffset and zOffset, divides by 6, and adds d times scale times the fraction along the line to p. It then shifts p for renderers j == 1 and j == 2 and calls SetPosition. The logic is fine. The names are the problem: p and d say nothing, and d reads like "direction" when it is really a displacement.

I'm renaming p to pos and d to offset. I keep pos short because it appears many times in the noise calls, and a longer name would make those lines sprawl. I thought about pulling the noise sampling into its own helper, but that goes beyond a rename and could blur whether behavior changed. Both names are locals inside the loop body. offset doesn't clash with the existing fields xOffset, yOffset, zOffset or posOffset, though it sits next to them, so I'll check that no local or field named exactly offset is already in scope in this method.

Every use has to move together: both lerp branches, all nine components in the noise arguments, the scaled add, the two j branches, and SetPosition. Nothing outside the loop refers to these names, so no other file changes. The thing to verify is that the output is identical. For fixed Time.time, target and beamPosition, the positions passed to SetPosition should match before and after. Compiling and checking the beam visually should be enough.